Every test class in the suite carries its own copy of the same small helpers. These include checking whether a UI element is visible, booting the game to its main screen, running a host command that must find its target, and reading what `screen` prints. The copies have drifted apart in name and behaviour. Some are called Shown and some Visible. Some `Run` helpers print the screen after the command and some do not. Each new test file repeats this boilerplate again. I want one shared set of helpers that every test class uses, so the suites read the same way and a fix to a helper takes effect everywhere.

In this UI test class, Screen() writes Commands.Screen into a StringWriter. Shown(MUIElement) checks e.enabled && e.gameObject.active, and BootGame uses it to wait for the main screen. ComponentTests, RaceTests and SdkTests each define the same check under the name Visible. ProgressTests inlines the same condition inside its own ToMainScreen. Run means different things from file to file. Here it discards output through TextWriter.Null. In SdkTests and ProgressTests it asserts there was no output and then returns what `screen` prints. The cause is plain copy-and-paste, not any behaviour problem.

I am putting the helpers on the existing static TestPlayer class and having each test file pull them in with `using static TestPlayer`, so call sites stay unqualified. That beats a shared base class because some classes, such as RaceTests and SdkTests, already implement IDisposable and have their own constructors, and a static import changes nothing about them. TestPlayer gets Visible, BootToMainScreen, ToMainScreen, Do, and Screen(string command = null). Screen runs the command through Do if one is given, then returns Commands.Screen output.

Here, Shown becomes Visible everywhere, including the lambda in the dialog-press loop and BootGame's wait condition. I keep this file's own Run, because it deliberately ignores output and is used for clicks. It does not conflict with anything imported, since TestPlayer has no Run. The local Screen() goes away in favour of the imported one. BootGame stays local because it waits two frames rather than one. In SdkTests and ProgressTests every Run(...) becomes Screen(...).

One subtle point: the old Run in those classes called Commands.Run("screen", w), while the shared Screen calls Commands.Screen(w). ComponentTests already used Commands.Screen directly, but the output of the two may differ slightly, so any Assert.Contains on screen text should be rechecked. Another: a local static method with the same name as an imported one hides it. Every leftover local Visible, Do or Screen must be removed, or it will quietly keep its old behaviour. The existing tests are the check here. They should pass unchanged, with the SdkTests label assertion and the dialog-uniqueness assertion confirming that Visible and Screen behave as before.